The old PathUtils unit tests no longer fit the code they test. They use a namespace the code has moved away from and an NUnit helper namespace that newer NUnit lacks. Their tools-root test also changes into a folder given with mixed forward and back slashes, which fails on non-Windows systems. The tests should build and run everywhere again.

These tests sit in FileUtils.UnitTests and import NUnit.Framework.SyntaxHelpers. That namespace belongs to older NUnit and is gone from the version the new test files are written against, so the using directive probably stops the build. The code under test now lives under the Home.Core namespaces, so the fixture should move to Home.Core.FileUtils.UnitTests to match. The GetToolsRoot test calls Directory.SetCurrentDirectory with "../../UnitTests\MockToolsRoot\RandomFolder\RandomSubfolder". Off Windows the backslashes count as part of a file name, so that folder cannot be found.

I could build the path with Path.Combine, but a string that uses only forward slashes works on Windows and elsewhere and is the smallest change. The test still depends on the run directory. The new ToolsTree fixtures cover that better with temp trees, so I am only keeping this test alive and not reworking it. The test should still find the mock tools root when started from the nested subfolder.